The EvalADAU1467Z platform plug-in no longer builds against the current DortaTor.TypeDefinitions library. It still uses the old "e"-prefixed enum members for pin types, property types and usages, update directions, application event types and inter-plug-in message direction, and it imports namespaces that are probably gone. I want it moved to the library's current vocabulary so the plug-in compiles and loads again. The pins, properties, events and action messages it exposes should mean what they meant before, as far as the new enums allow. Other plug-ins are being brought in line the same way.

Right now the plug-in builds one target pin named after StockProcessors.SigmaProc, typed EPinType.eChannelPin. Its configuration adds five PluginProperty entries: IsMuted, IsDacSoftInitialized, IsColdStarted, the Caption entry and IsCompiling. All five are declared eBool. The first three use ePersistAndExpose, and the last two use eTwoWay for UpdateDirection. The message handler checks m.Name in a fixed order. SigmaDSP raises eLinkProcessor, SigmaProc raises eLinkMemory, "EnableResetPin" raises eCustomPlugInEvent, and anything else raises nothing. The action helper sends an InterPlugInMessage named "PerformAction" plus the action name with eBroadcast. None of these members exist in the type-definition enums any more, so the file doesn't compile. The PathModel and Utilities usings probably point at namespaces that no longer exist either, and nothing here seems to need them.

The fix is a translation, not a redesign, so I follow the mapping the sibling platform and processor plug-ins use. Channel-style pins become EPinType.Control. Bool-typed properties become EPluginPropertyType.PluginSpecific. The persisted, user-visible usage becomes EPropertyUsage.UserSetting. The two-way update direction becomes EPropertyUpdateDirection.Samelevel. Using the same targets everywhere keeps the host's handling of these plug-ins consistent. I could pick closer-sounding members one file at a time, but that risks each plug-in drifting to a different reading of the same old meaning. The Caption property still holds a string while its type is declared as plug-in-specific rather than bool. I keep its comment, and that quirk stays as it is.

The event mapping needs the most thought. The new EApplicationEventType has no separate processor-link and memory-link members, so both the SigmaDSP and SigmaProc branches now raise Link. The custom event becomes Default. That means a listener can no longer tell the two link cases apart by event type alone. The same messageParams still go into ObjectDictionary, and whether consumers can tell the cases apart from that still needs a look. I also update the comment on branch order. It should say that a name containing both processor names raises only the processor Link event, and that a name matching none of the three raises nothing. The order of the checks and the first-match behaviour do not change.

For the action message, eBroadcast goes to HierarchyDown, because the new direction enum has no plain broadcast member. That narrows delivery to plug-ins below this one in the hierarchy. It is probably what the action handlers expect, since actions flow from platform to processors, but I should check that no peer or parent plug-in listens for "PerformAction" names. The message name construction itself does not change.

Beyond this file, every other plug-in that uses the old members needs the same pass. The neighbouring platform plug-in is moving from Bool and OnlyVisibleWhenThisPluginHasNoChannelConnects. The processor plug-ins are moving from Boolean, Hidden and SourceToTarget, and renaming pin types such as Mute, Input and Output. Any host code or persisted project files that store the old enum names or values may also need a look, so saved settings still load.

A test should pin down the shape of the result. There should be one target pin named SigmaProc with type Control, and five properties with their names, initial values (true, true, true, Caption, false), PluginSpecific type, and the chosen usage or direction. Messages containing SigmaDSP or SigmaProc should raise Link with the message info attached, "EnableResetPin" should raise Default, and unmatched names should raise nothing. A PerformAction message should carry HierarchyDown and the expected name. The first requirement is simply that the project builds against the current library.